When a customer is served in the circus sorter game, the reward is meant to vary between 4 and 5 coins. In practice it is always exactly 4. The payout should actually vary across that range, so serving feels less mechanical and matches the intended amount.

When a customer is served, the controller sets _isCustomerServed, plays the two sounds and calls MoneyController.Instance.ReceiveMoney at the customer's hand with UnityEngine.Random.Range(4, 5). Both arguments are ints, so Unity treats the upper bound as exclusive and the call always returns 4. The evident intent is a 4-or-5 reward. The fix is to raise the exclusive bound to 6. I am keeping the Random.Range call rather than switching to a float range and rounding, because ReceiveMoney takes a whole coin count and the int overload already gives an even split between 4 and 5.

Nothing else in this handler needs to change. The tray handoff and the tweens stay as they are. A test that asserts exactly 4 coins after serving one order would now fail about half the time. That test is probably the one that taps "Food", so its assertion should check that the coin total falls between 4 and 5 inclusive. It should not pin a single value, and it should not accept 6.